The event-source class for the user-activity manager's "save complete" event declares its native pointer parameters with the bare name `IntPtr`. This is true of both its constructor and its nested `EventState` constructor. The other event-source classes in this interop layer spell the type out as `global::System.IntPtr`. The bare name only compiles if a `using System` happens to be in scope. It could also bind to some other `IntPtr` that is visible in the `WinRT` namespace. The class should name the type unambiguously, like its siblings, so it no longer depends on what is imported.

Today the class derives from `ABI.WinRT.Interop.EventSource<TypedEventHandler<UserActivityManager, ActivitySaveCompleteEventArgs>>`. Its constructor takes two unmanaged stdcall function pointers whose parameters are written as plain `IntPtr`. The nested `EventState`, deriving from `EventSourceState<...>`, takes a plain `IntPtr obj`. Sibling code in the layer, such as the session-ended event source, writes `global::System.IntPtr` in its function-pointer signatures. This class is the outlier. Its meaning depends on name lookup inside namespace `WinRT` and whatever usings the file carries. That is fragile, because function-pointer types must match the base constructor exactly.

I'll qualify every `IntPtr` in the two constructor signatures as `global::System.IntPtr`. I won't switch to `nint` even though the new ShareTargetWatcher event source uses it. `nint` and `System.IntPtr` are the same type, but the fully qualified spelling matches the neighbouring signatures and keeps the edit to a pure disambiguation. I'm leaving `EventRegistrationToken` and `IObjectReference` unqualified here. The session-ended source now points at `global::WinRT.EventRegistrationToken`, so inside namespace `WinRT` the short name probably resolves to the same type. Still, it's worth a check that nothing else named `EventRegistrationToken` is in scope in this file. The bodies don't change: `_ = initialized` and the `GetEventInvoke` override stay as they are.

No runtime behaviour should change. The main check is that the project compiles, and that the `delegate* unmanaged[Stdcall]` pointers the `IUserActivityManager2` vtable hands over still convert to this constructor's parameters without casts. A test should subscribe and unsubscribe a handler on `ActivitySaveComplete`. It should confirm the add and remove handlers are invoked and the handler receives the sender and `ActivitySaveCompleteEventArgs`.